The wave generator's code is confusing to read. Inside the wave-generating method, a local variable holding the random roll has the same name as the method itself. The two position helpers each declare a local that shares its name with the class's wave position field, and the fish helper even calls its fish position a wave position. This makes the code easy to misread and error-prone to edit. I want clearer names and simpler helpers, with exactly the same spawn behaviour, positions and object names as today.

Right now `GenerateWave` stores `UnityEngine.Random.value` in a local also called `GenerateWave`, then checks it against `SmallWaveRateo` and `BigWaveRateo` in three separate ifs. At or below `SmallWaveRateo` it spawns `WaveSmall`. Above that and up to `SmallWaveRateo + BigWaveRateo` it spawns `WaveBig`. Above the sum it spawns `WaveNorm`. Each spawned object is renamed because other scripts match on those exact names. `GenerateWavePosition` and `GenerateFishPosition` each build a `Vector2` into a local named `WavePosition`. That local hides the field of the same name, which `GenerateWave` assigns. Nothing here is broken, but the shadowing means a reader has to stop and work out which `WavePosition` or which `GenerateWave` is meant.

I'll rename the random roll to `randomValue` and have both helpers return the new vector directly. I'm not renaming the field or the method, because other code may refer to them. The fix belongs in the locals. I'll also drop the redundant parentheses around the x sum.

The comparisons must stay exactly as they are, including the strict `>` and the inclusive `<=` at each boundary, so the three branches still cannot overlap. The integer `Range(0, 4)` and `Range(0, 6)` calls still give offsets of 0–3 and 0–5, as the comments say, with the y values unchanged at -2 and -3.5. The spawned names "WaveBig", "WaveSmall" and "WaveNorm" stay the same. Nothing outside this file should need changing. A test should pin down that, for a seeded random state, each roll picks the same prefab and name as before, and that the positions fall in the same x range at the fixed heights.